In the remoting proxies, CreateUnmanagedWrapper is the one factory call that is not marshaled. It runs on whichever thread calls it, while Create and the other members go through the synchronizer to the owning thread. Plug-ins that register from a background thread therefore reach the wrapped factory on the wrong thread. CreateUnmanagedWrapper should behave like Create in every proxy, and the doc comments should describe it that way.

Today the CUIFrameMsgHandler and CUIPosData factory proxies forward CreateUnmanagedWrapper straight to Impl. The summaries say plainly that it is not marshaled and runs on the caller's thread. Create in the same classes checks InvokeRequired and goes through sync. The same gap shows up in the ActionCallback, PolyObject, NoteTrack, BaseBehavior, StdFog, Animatable, Sampler, TimeChangeCallback and other proxies, so the fix has to be made everywhere, not in one class. Each comment that describes the old unmarshaled behaviour needs rewording; the only part worth keeping is the note that pluggableClass is passed without unwrapping.

I'll use the pattern Create already uses. If InvokeRequired is true, Invoke the method itself through a System.Action of the pluggable type, then return. Otherwise call Impl directly. The method returns void, so an Action is enough and I don't need a named delegate like CreateHandler. Once the re-entered call is on the owning thread, InvokeRequired is false, so there is no recursion. The argument is still passed as is, because it is the caller's managed plug-in and not a proxy. A test should call CreateUnmanagedWrapper from a non-owning thread, check that Impl receives it on the synchronizer's thread, and also cover the same-thread path.